When storey results are recalculated, the upper-floor storey stiffness is recomputed for every section list of a result, even though it depends only on the whole result. It should be computed once per result, with the same value. This avoids repeated scans of all points on large models.

Inside the loop over ssResult.moveSectionList, the code currently scans every CSMResultSet of that result with SelectMany and FirstOrDefault to find the first point whose move is nonzero. It then derives ResKs as force divided by move/100. None of these inputs depend on the current csmResSet. So every section list gets an identical ResKs, and the full flattened scan runs once per section list, which multiplies the scan cost by the number of section lists for each result. The fix is to hoist the ResKs calculation above the inner foreach so it runs once per ssResult. I keep it inside the ssResult loop rather than moving it further out, because each result has its own curve.

The edge case stays as it is. If no point has a nonzero move, ResKs remains 0. The existing comment notes that this value is then never used, because every point has move 0, so no division by zero is introduced. A test should check that phiList and the other values derived from ResKs come out the same as before for a result with several section lists. It should also cover a result where every move is 0.